When the mass-sending daemon closes a bulk run, it does not detect a failure of sp_FinalizaLogMasivo. Its "Eliminados N registros." trace also reports the wrong number. Both should come from the procedure's own return value, so broken runs surface and the log tells the truth.

After calling sp_FinalizaLogMasivo through getDataSet, the code reads oParamSelect[1, 2]. It uses that value both to decide whether to throw zaltevanException on "-1" and to build the "Eliminados ... registros." trace. But the output parameter @nRet is loaded with CargaParam into slot 2, with ParameterDirection.Output and a -1 default. Slot 1 is some other parameter, probably an input such as the log id. So the failure check and the count never look at what the procedure returned. The -1 check only fires if that other parameter happens to be -1, and the trace echoes its value.

I'll read slot 2 in both places. Renumbering the CargaParam calls so @nRet lands in slot 1 would also work, but it would disturb the order the other parameters are loaded in for no benefit. A test should drive a run end to end against a stubbed SQL server. It should check that the call sp_FinalizaLogMasivo idLog=1 eliminados=2 is made. Ideally a second case should have the stub return -1 and confirm the exception is raised.